The action names the Revit worker dispatches on do not match what they do. "Get" creates or finds a type, "Add" starts placement, and "GetMaterials" lists only available material names. Names that match each behaviour are wanted, so callers pick the right action.

The worker converts the payload once and then branches on the `RevitAction` value. `Add` reads optional material replacements and goes on to placement. `Get` creates or finds the family type but never starts placement. A separate handler serializes only material names for `GetMaterials`. "Get" is the worst fit, because it can create a type. "Add" hides that the action applies material replacements while placing. "GetMaterials" does not say the list is what the document makes available. I am renaming these members to `Paint`, `Save` and `GetAvailableMaterials`. Adding aliases beside the old names would leave two values for the same branch, and every dispatch site would have to handle both.

The enum definition changes along with every comparison and call site. That includes `UpdateMaterials`, which passes the action to `DispatchQueue.ProcessImmediately`. Other callers probably exist and need a look, and so do comments in this file that still say Add and Get. Behaviour inside each branch must stay the same. A test should check that each renamed action reaches its old branch, and that `GetAvailableMaterials` still returns a JSON array of material names.